Mapping e-shop categories to their Google Merchant equivalents should work the same way as the Heureka category mapping does today. It should be a plain list of all e-shop categories, ordered by their full path. Next to each category is an editable cell for the Google Merchant equivalent, typed straight into the grid. Edits are kept either by a "Uložit změny" button or when the window is closed. The current Google Merchant dialog is opened differently from the Heureka one and does not behave consistently with it. Users who maintain both feeds want one familiar way of working.

Today the menu command GoogleMerchant constructs a GoogleMerchantKategorie form directly inside TryFunWait and calls ShowIt on it. Heureka already has a static HeurekaKategorie.Run entry point that shows an editable list. I want GoogleMerchantKategorie to offer the same kind of entry point, a static Run(MasterInfo, IClosingForm caller = null). That lets the menu call GoogleMerchantKategorie.Run(Engine.MasterInfo, null) instead of managing the form's lifetime itself. The caller parameter is accepted for signature parity, but I don't need it here.

Rather than reworking the existing designer form, I'll add a small private nested Seznam form. It holds a DataGridView filling the client area and a ToolStrip carrying a "Uložit změny" button. A FentaNex Bridge<Kategorie> wires the grid. It loads via master.DataManagerCached.SelectAll<Kategorie>() ordered by FullPath. It shows FullPath read-only and GoogleMerchantEkvivalent as a settable string column, each 350 wide. It saves each row through UpdateSmart, triggered by the toolbar button. SetHookOnFormClosing covers saving on close. SeznamProcesor<Kategorie> then drives ShowRun, which is the same machinery the Heureka list uses, so the behaviour should match. Run disposes the form through a using block. Nesting the list as a private class keeps the existing GoogleMerchantKategorie constructor and designer code intact for now. I need System.Linq for OrderBy and ME.Editor, which is probably where SeznamProcesor lives.

Edge cases to check: categories with an empty or null equivalent must display as blank and save without error. Because the data comes from DataManagerCached, I should probably confirm that UpdateSmart writes through and the cache reflects the edits on the next open. A test should pin down three things. The rows come back sorted by FullPath. Editing the equivalent cell and then either pressing the button or closing the form persists GoogleMerchantEkvivalent. FullPath stays non-editable.